The TipoImposto enum carries a pile of alias names such as Fatura, Aberto, Normal, RetidoSt, ImpostoRetido and SAIDA_ENTRADA that silently mean ICMS or ISS. Readers can't tell from a call site which tax is meant. Each use should state Icms or Iss plainly, and the aliases should go.

In the CT-e lookup, the ImpostoCfop built from a cteLancamento sets TipoImposto to TipoImposto.Fatura when the series Especie is "CT" or "CTE", and to TipoImposto.Aberto otherwise. Those names are just aliases: Fatura equals Icms (1) and Aberto equals Iss (2). Nothing about "fatura" or "aberto" tells a reader that a transport document carries ICMS and everything else ISS. The NotaEntrada, OutrasNotas and NotaSaida builders have the same problem with their own alias names.

I'm replacing the aliases with Icms and Iss directly rather than keeping them as deprecated members. As long as the aliases exist, new code can keep picking them up. The numeric values stay the same, so serialized output doesn't change. Once the aliases are removed from the enum, every remaining reference fails to compile, and other projects still need a search for them. A test should check that "CT"/"CTE", in any letter case, gives Icms (1) and that any other especie gives Iss (2).